Two problems show up when the converter's main window opens. Under a culture that puts the month first, such as en-US, the default fiscal-year pickers are parsed wrongly and the window fails to open; it should open under any culture, with the range covering last calendar year. And when the stored output format is AKTE-SBS, the booking-circle logic starts from the stored Datev value. It should start reversed, whatever is stored for Datev.

Today the constructor fills dTP_Jahr_Von and dTP_Jahr_Bis with Convert.ToDateTime on strings like "31.12.<year>". That parses with the current culture. Under en-US, 31 is read as the month, so the call fails and the form never appears. I'll parse these strings with ParseExact, the fixed "dd.MM.yyyy" pattern and the invariant culture, so the string defines its own format. I prefer that to building the dates with new DateTime because it keeps the readable day-first strings and their comment. The second bug is in the settings load. The branch that applies Buchungskreis_Aufbereitung_Datev to Ts_BuKr_Cbx_Logik checks comboBoxEdit_Einstellungen_Ausgabe_WK. At that point the combo box still holds its constructor default of index 0, "ADDISON", because the stored Ausgabeformat is only assigned a few lines later. So the Datev index is always applied. I'll make the branch test parameterImport.Ausgabeformat == 0 directly, rather than reorder the assignments, since moving the combo assignment up would probably fire its change handlers earlier.

Tests need to pin down both cases. Under en-US, the form opens and dTP_Jahr_Bis equals 31 December of last year, and the culture is restored to de-DE in a finally block. For the second case, I write an ini with an "[Einstellungen 202303]" section and zeros, open FormMain("akte"), and expect index 1 in both the output combo and the logic combo. I'd also like a conversion test that switches AKTE-SBS back to ADDISON for a Datev client and checks that the booking circles are redirected again.